The scripted `wait` command crashes the run when given no argument or a value that isn't a number. It also misreads decimals on machines with a comma locale. A bare `wait` should let a single frame pass. Bad input should print a message instead of throwing.

Right now the `wait` case calls float.Parse(parts[1]) directly. A bare `wait` indexes past the end of parts and throws. Garbage text throws a format error. Because parsing uses the current culture, "0.5" can be misread or rejected wherever the decimal separator is a comma. The loop itself is fine: it calls Frame() until Time.time reaches the end point.

I'll default seconds to EngineHost.FrameTime, so a missing argument waits about one frame. That field probably needs adding or checking in the host class. When an argument is present, I parse it with TryParse using NumberStyles.Float and the invariant culture. On failure I print "Not a number of seconds: …" and keep going with zero seconds, since TryParse sets the value to 0, rather than aborting the script. That needs a System.Globalization import.

Tests should cover bare `wait` advancing roughly one frame, `wait 0.5` under a comma-decimal culture, and `wait abc` printing the message without throwing.